The macOS test harness can start the program once and quit it once, but it cannot quit it and start it again as a user would. That leaves an important case untested: a copy changed while the program was closed should be uploaded the next time it starts. Seeding the stub server is also awkward, because a test has to build a whole server state just to change one or two values. I want a way to restart the program on the same server and files, with a step that runs while it is closed, and a simpler way to adjust the server's starting state.

Today `StartAsync` takes a `StubState` as `serverState` and passes it to `StubServerHost.StartAsync(state:)`. The auto-update test therefore calls `StubState.Seed()`, changes two manifest entries, and passes the result in. Almost every test that seeds the server only wants to adjust the default state. So I'll take an `Action<StubState>` seed instead. It runs against `server.State()` after the server starts and before the program starts, so the program still sees the adjusted state on its first requests. I'm placing `seed` before `settings`, so the callers that pass settings by position now need `null` in the middle. That affects the analytics and timers tests.

Restarting needs two things: the steps that quit the program, and the steps that launch it. `DisposeAsync` currently does the quitting inline: it stops `IApplicationSession`, shuts down `IUIView`, and disposes `ModernDesktopContainer`. I'll move that into a private `Quit` so that both dispose and restart use it. For the launch, the restart calls `AppDelegate.WillFinishLaunching` and `DidFinishLaunching` with notifications built from `NSApplication.SharedApplication`. That is the launch path the app itself goes through, rather than a second setup written just for the tests. The server, `DataHome` and the VELNELOR_ variables stay as they are, because those are restored or stopped only in `DisposeAsync`. So the second run starts from the same server and the same files, which is the point.

The action the caller passes runs between quitting and relaunching, inside a try/finally, so the program comes back up even if the action throws. Without that, a failing action would leave the container disposed, and `DisposeAsync` would then call `Quit` on a program that isn't running. Relaunching in the finally keeps dispose working in every case.

I'm also turning the web view into a `WebView` property and deriving `PageScripts` from it. Tests that need more than the recorded scripts can then reach the view directly. The property resolves the window controller through `IUIView` each time it's read. After a restart the container holds new instances, and I expect a new window as well, so caching the view would probably go stale.

The cleanup in `DisposeAsync` uses `WaitUntil`, which is `SpinWait.SpinUntil` wrapped in an assertion, with a 30-second default. That busy-waits on the thread inside an async method, and it fails with an assertion message rather than the real cause. I'll replace it with up to 20 attempts and a `Task.Delay(100)` between them. The exception filter `when (attempt < 20)` lets the last `IOException` surface unchanged. I'm rewording the comment too: what can still write a file at this point is a command that is still running when the container is disposed. A restart makes that more likely, since the program is disposed twice in one test.

The new test should seed the server, let the program sync, and restart it. While the program is closed, the test changes a copy under `DataHome`. After the restart it should wait until the stub server has received the upload. It should also show that dispose after a restart still quits cleanly and removes the files. The auto-update test, rewritten with the seed action, checks that seeding still reaches the program before it starts.